UserImage still carries OwnerID and ImageType, and its row factory reads the ownerid and imagetype columns. Those values are no longer part of what a user image is. Loading an image should need only the key, client ID, quality, file hash and path.

Right now the UserImage object has OwnerID and ImageType properties. Its factory builds them from a DataRow with hard casts, (string)row["ownerid"] and (int)row["imagetype"]. That ties every load to those two columns being present and non-null. A missing column throws, and a DBNull value fails the cast. Since the object no longer needs these values, I'd rather drop both properties outright than make the casts tolerant with "as" or null checks. Keeping them would only leave dead state that callers might trust.

ID, ClientID, Quality, FileHash and FilePath keep their current casts. FileHash still reads through "as string", so a null hash stays allowed. Anything that reads OwnerID or ImageType will stop compiling, so I need to search for those references. The same goes for SQL that selects or writes those columns. A test should build a row without ownerid or imagetype and check that the other fields map across, including a null filehash.